The board's input handling still uses the old board phase names, so it no longer matches the reorganised phase enum and probably does not build. The refill restart should still wait until the board is idle. The X-button instant drop should still work only during the early phases.

Right now, a pending refill restart fires only when mBoardPhase is BoardPhase.IDLE. When it fires it clears mCheckForLoop and switches to BoardPhase.REFILL. The X button drops the stone at once when the game is not paused, mBoardPhase <= BoardPhase.DROP_STONES, and the joker selector is closed. Related code elsewhere now uses BoardBase.BoardPhase with values like COLLECT_SCORES, and other enums such as Align and Anchor have moved to upper-case names. IDLE and DROP_STONES probably no longer exist as phases. I map the idle state to PLAY and move the drop bound to REFILL.

The drop check depends on enum order, just like the timer code's <= COLLECT_SCORES check. I still need to confirm that REFILL comes after PLAY and before the phases where a drop would interrupt scoring. If it does not, I would use an explicit set of phases instead. A test should check that the restart triggers only in PLAY. It should also check that the X button drops in every phase up to and including REFILL, does nothing after it, and does nothing while paused or while the joker selector is open.